The tuple returned by the gauge unit transformer names its elements Min, Max and Precision. Callers who deconstruct or read these elements cannot tell from the names that the range has already been converted to the target unit, or that the precision is meant for display. Both overloads should use descriptive element names for the converted bounds and the display precision, and they should stay consistent with each other.

IGaugeLogMeasurementTransformer has two TransformByUnit overloads. One takes a source group and a destination unit. The other takes a LogMeasurement. Both return a (double, double, int) tuple whose elements are named Min, Max and Precision. Beside parameters named sourceMin and sourceMax, the bare Min and Max could be read as the input range. I want to rename the elements to transformedMin, transformedMax and displayPrecision on both overloads so the names match the interface summary. Tuple element names do not affect the runtime type, so the signature stays the same and only the names carried for callers change.

Other code has to change too. Any implementing class probably declares the old names in its return type, and the compiler reports an error when the names differ. Callers that read the elements as .Min, .Max or .Precision will stop compiling, so each one needs updating. Positional deconstruction keeps working. A test should check that both overloads return the converted bounds in the first two elements and the precision in the third.